The save step at the end of the routine that builds the presentation declares a one-off local holding the default save format, then passes it to SaveAs once. Tidy this up so the call reads directly. The presentation should still be saved in the default format, not embedded, then closed and quit as before.

Right now, once the loop that puts each picture onto a slide with AddPicture has finished, the code assigns PowerPoint.PpSaveAsFileType.ppSaveAsDefault to a local named SaveToType. Its only use is the next line, where it becomes the second argument to PPT.SaveAs, with msoFalse as the embed-fonts flag. The variable does nothing beyond naming the value, and the enum member already says what it means. That makes the name pure noise, and its odd spacing draws the eye for no reason.

I'll inline the enum value into the SaveAs call and drop the local. I'm not making the format configurable, which the variable might hint at, because nothing else uses it. Behaviour stays the same: PPTFilename, the default format and msoFalse reach SaveAs as before, followed by PPT.Close() and PptApp.Quit(). Nothing else needs to change. A check only needs to confirm that the saved file still opens as a normal presentation.